The per-customer discount report overstates totals. Any invoice with more than one line item has its total discount counted once per item, so customers with multi-item invoices show inflated sums. Totals should count each matching invoice's discount exactly once, and the current filtering criteria should still apply. A related account-balance query also has a problem: when it reads the creditor (Bes) account codes, it still includes the document it is meant to leave out. Both figures feed reports, so they need to be correct.

The discount query joins Invoice to Customer and to InvoiceItem so that Criteria can filter on item-level columns, and then runs SUM(Invoice.TotalDiscount) grouped by customer. Because of the InvoiceItem join, each invoice row is repeated once for every line item, and TotalDiscount is summed once for each of those rows. SUM(DISTINCT …) would not fix this, because two different invoices can have the same discount value. I will keep the join and Criteria as they are, but move them into a subquery that returns only the DISTINCT InvoiceIds that match. The outer query then sums over Invoice and Customer, aliased as Invoice_0 and Customer_0, restricted to those ids, so each invoice contributes once. The aliases matter: Criteria is written against dbo.Invoice, dbo.Customer and dbo.InvoiceItem, so those bare names have to stay bound to the inner query. The closing parentheses come after Criteria, so Criteria must stay a WHERE clause that fits inside the subquery. I should check whether it ever contains ORDER BY or GROUP BY. Callers that pass no filter still need to work.

In the second query, the creditor branch follows an OR and ends with the Tafzili_CodeBes condition. It does not carry the SanadId <> @ElseSanadId exclusion that the branch before the OR has. AND binds tighter than OR, so rows that match the Bes codes come back even when they belong to the excluded document. Adding the exclusion to that branch makes both sides consistent. @ElseSanadId appears to be bound already, but I should confirm it is added to the parameter list.

For tests, I want an invoice with several items to contribute its discount only once, and two different invoices with equal discounts to both be counted. For the balance query, a row in the excluded document that matches the Bes codes should no longer be included.